The built-in web view's close paths call CloseAndHideE, while the sibling popup class closes through CloseAndHideD. This inconsistency makes the close behaviour hard to follow and to maintain. After running any pending action, every close path in the built-in web view should tear down through the same shared close routine.

In UtilWebViewBuiltIn, four handlers follow the same pattern: if a PendingAction is set, they invoke it, then they call CloseAndHideE. Two of them sit just before Complete and Done, and two sit just before Veil and Shade. The popup class is being tidied at the same time. There, close paths already go through CloseAndHideD, and stray calls like KEABBKNEFHK are being switched to it. Scattered back-key calls are being unified on BackKeyEventPop and BackKeyEventLock_WebViewPopup. So the built-in view is the one still closing through a different routine.

I'll point these four call sites at CloseAndHideD and leave the PendingAction guard alone. I still need to check that CloseAndHideD exists on UtilWebViewBase with the behaviour the built-in view expects. I also need to check whether CloseAndHideE has other callers before deciding whether to keep it. A test should confirm that each handler runs the pending action once and then hides the view.